When an external bridge client modifies or cancels a pending order in fully automatic mode, nothing reaches the broker. The order is only adjusted locally and logged. The modify path also mangles the order. Quantities that are already in shares get multiplied by the lot size a second time. The disclosed quantity is zeroed for cash-segment orders. The order type is rewritten as a short code the broker does not take. Bridge modifies and cancels should reach the broker in fully automatic mode, carrying the same values the order window sends for an equivalent manual action.

In the bridge's modify branch, the code takes the pending order `orderObjCurrent` and converts the client's values into internal units. Price is scaled by `ct.Divisor * ct.LMultiplier`. Initial and disclosed quantities are scaled by `ct.LLotSize`. When the client sends zero for initial quantity, the else branch still multiplies the pending order's own `InitQuantity` by the lot size. `TradedQuantity` is multiplied unconditionally too. Pending orders already hold shares, so these branches inflate the quantity every time a client modifies only the price. The same applies to the disclosed-quantity else branch. The client supplies lots and the order book stores shares, so only client-supplied values should be scaled.

The disclosed-quantity rule compares `orderObj.Exchange` against "nse_cm" and "bse_cm". The exchange strings this code deals with are probably "NSE" and "BSE", so the condition likely never matches and disclosed quantity always becomes 0. I'll compare against "NSE" and "BSE" instead. It is worth confirming that no caller sends the lowercase segment names. The order-type switch accepts "LIMIT", "L", "MARKET" or "MKT" and normalizes to "L" or "MKT". The modify request will now go to the broker API, and what it expects is presumably the full "LIMIT" and "MARKET" that the order window uses. So the normalized value becomes the long form. The enum assignment, zeroed trigger and limit prices, and the invalid-type `continue` stay as they are.

The real gap is that, in this block, neither branch calls the broker. After the switch, modify only writes a log line. Cancel only looks up the order in `OrderBook.PendingOrders` and logs it. I'll call `_oMain.api1.ModifyOrder` after normalization and `_oMain.api1.CancelOrderAsync` after the lookup. Both are gated on `_oMain.AccessType == PiBridgeAccessType.FULLYAUTO`, so the other access modes keep their current behaviour. For modify, I'll mirror the order window's call. That means passing the exchange, login id, token, open quantity (`InitQuantity - TradedQuantity`), disclosed quantity, limit and trigger prices as decimals, `OmsOrderId`, product type, validity, order type and `ExecType`. Sending open quantity rather than total matters for partially filled orders. It also means `TradedQuantity` must stay in shares, which is why it should no longer be rescaled. For cancel, I'll pass `OmsOrderId`, the upper-cased status and `ExecType`, as the cancel API appears to want.

The alternative is to keep the short order-type codes and translate them inside the API call. That would leave two conventions in the same object. Reusing what the order window already sends keeps one format. Another option is to drop the lot scaling altogether and have clients send shares. That would break existing bridge clients that send lots, so I'm keeping the scaling for client-supplied values only.

For edge cases, the invalid order type still hits `continue` before the broker call, so nothing bad is sent. A zero client quantity now leaves the pending share quantity untouched. A fully traded order would send zero open quantity, and the broker will probably reject it, which seems acceptable. The modify log line still prints `InitQuantity`, now unscaled-twice. I still need to check whether anything downstream reads `OrdTypeStr` expecting "L" or "MKT". I also need to check whether other code already forwards bridge modifies, which would duplicate the request.

Tests should cover several cases. A price-only modify must keep the share quantity unchanged. A lot-based quantity modify must produce lots times `LLotSize`. Disclosed quantity must survive for NSE and BSE and become 0 elsewhere. Both "L" and "LIMIT" must map to "LIMIT". In fully automatic mode, modify must pass open quantity and cancel must pass the OMS id, while other modes make no API call.